Panel lookups across the UI pass bare window-id numbers such as 16, 17, 20, 27, 36 and 37. Each call site depends on remembering which number means which panel. A wrong or stale number fails silently: the lookup returns nothing and no refresh happens. The ids should be defined once, next to each panel, so every caller refers to the same name.

Right now the tutorial guide manager looks up the inventory panel with GetPanel<InventoryPanel>(17) and the pet panel with GetPanel<PetPanel>(16). Comments explain what those literals mean. The same literals appear in the encyclopedia, test-entry, director-stage, fusion, inventory and pet-storage panels and in UIManager. Because each lookup result is checked for null before use, a mistyped id would make the tutorial silently skip highlighting the bag item or the pet button.

I'll expose a named id on each panel class and replace every literal: WINDOW_ID on PetPanel, InventoryPanel, OfficialForgePanel and PetQualPanel, and CODEX_WINDOW_ID for the 36/37 codex pair. I'm choosing this over a central enum because the id belongs to the panel it names. The constants must equal the old numbers exactly, since factories are still registered by number, for example RegisterFactory(36,…). Those registrations probably deserve the same cleanup later. The stale "16 is the window id" comments should be updated too. A test should assert that each constant matches its registered factory id.